When a conversation unlocks a skill, ShowSkillUI uses GameObject.Find to look up the Skill02 and Skill05 slots. That lookup fails whenever the skills panel is inactive. So today the skills panel has to stay active all the time, unlike the quests and bonus panels. The goal is for skill unlocks to work while the skills panel is hidden, so that it can be hidden until the slider shows it.

ShowSkillUI resolves four objects with GameObject.Find: SkillsCanvas, Skill02, Skill05 and SkillsCanvasFeedback. Find only sees active objects, so any missing or inactive one throws before anything is unlocked. The two skill slots live in the skills panel. The scene setup currently leaves that panel active for exactly this reason. That breaks the pattern the other panels follow, where each stays hidden until the slider shows it.

The slot references can come from the PanelsSlider instead, which already exposes Skill02 and Skill05 as CanvasGroups. A serialized reference does not care whether its target is active. The two canvases stay on Find; the comment should say that they must still be active. FindObjectOfType<PanelsSlider>() returns null if no slider exists, so I accept that dependency. Once this is done, the setup can deactivate skillsPanel along with questsPanel and bonusPanel. The test that opens the inventory should then assert that all three panels are inactive. The journal test can drop its manual QuestsPanel.SetActive(false), since the setup already hides that panel. A test should pin down that an ArmpitShot unlock through conversation logs no exception while the skills panel is hidden.